Operation logging breaks on two paths. When an insert is logged for an entity that has complex properties and the parent entity is null, the child lookup is done without a null check. When a delete has no shadow copy, every old value is logged as "unknown". Both should instead produce a sensible log entry.

In GetMessage, the loop over pDataEntityType.ComplexProperties calls cp.GetValue(pDataEntity) with no guard. The existing comment says the Delete and Update branches do check for null, so this branch is the odd one out. A null pDataEntity there probably throws instead of yielding a message. I'll match the other branches: leave childDataEntity null unless pDataEntity is non-null, then still recurse into GetMessage with cp.DataEntityType. That way the structure of the message is kept and only the values are missing. I'd rather do this than skip the complex property entirely, because skipping would change the message shape compared with Update and Delete.

In the delete handler, shadowDataEntity comes from ExtendedProperties["ShadowCopy"] cast with `as`. When there is no copy it ends up null, and WriteLog writes "unknown" for every field. The entity being deleted still holds its stored values, so falling back to e.DataEntity with `??` gives real old values. I'll update the comment to match. Tests should cover logging an insert with a null entity that has complex properties, and a delete without a shadow copy. For the delete, the test should assert that the entity's own values appear rather than "unknown".